The grid renderer no longer builds against the shared backend types. Names for bound inclusion modes, grid projection modes, column types, partition types and layer types have been consolidated. The projection and clipped-area helper APIs now need explicit arguments. The renderer still uses the retired names and calls. I want it to use the consolidated vocabulary, with no change in behaviour. Captions must read the same for every inclusion mode. The thin plate spline mode must keep its edge clamping and its newer minimum file version. Point-based grid modes must still run only on point layers.

Today the renderer works with a scattered vocabulary. Captions switch on BoundInclusionMode.Less, LessEqual, Greater_Less, GreaterEqual_Less_Greater and Greater_LessEqual_Greater, and the XML reader defaults "boundType" to LessEqual. The boundary handling in GridAt, the fill dispatch and GetMinimumVersion all test GridProjectionMode.TPS. The caption format switches on ColumnType.TT_Real, TT_Integer, TT_Decimal and TT_Money. Partition dispatch uses EqualCount and Jenks. The point paths check LayerType.Text. None of these match the consolidated enums that the neighbouring legend and symbol renderers now use: LessThan, GreaterThan, LessEqThan, GreaterEqAndLessThan, GreaterAndLessEqThan, ThinPlateSpline, FloatingPoint, Integer, Decimal, EqualNumber, NaturalBreaks and Point.

The fix is a one-to-one mapping, and I have to keep the meaning intact rather than follow the spelling. Greater_Less builds a "> #" caption from the lower bound, so it maps to GreaterThan. GreaterEqual_Less_Greater builds "≥ lower - < upper", so it maps to GreaterEqAndLessThan. The ≤-upper variant maps to GreaterAndLessEqThan. LayerType.Text is what the circle buffer, thin plate spline, add-up-overlapping and proportional-sum point paths gate on, and those paths read point geometry, so it becomes LayerType.Point. TT_Money and TT_Decimal both used the DecimalPlaces-based format, so folding them into a single Decimal case keeps that behaviour. That holds only if no separate money type survives. I still need to check the ColumnType definition, because a leftover money member would silently fall through to the default format.

I could add aliases for the old names to the shared enums, but that defeats the consolidation and leaves two spellings in circulation. Renaming at each call site keeps every renderer on one vocabulary. I will do that, and I will not change any captions, formats or control flow.

The projection and clipping changes are different. Each projection.Project(obj.GetCoords(j)) call now passes (PointF[])null as a second argument. My reading is that Project has gained overloads, and the cast picks the one that returns a new PointF[] so the result can still be stored in polys[j]. ClippedAreaHelper now takes a second constructor argument, and I pass null there. I assume null keeps the current default, but I need to confirm in the helper what that parameter controls before I rely on it. The integral flag, true for the area path and false for the line path, stays as it is.

The "boundType" attribute is a real edge case. If ParseEnumAttribute parses by member name, saved documents that contain "LessEqual" or "TPS" may no longer parse and will drop to the default. That is probably a concern that belongs in the shared parsing or upgrade code rather than here, but it deserves a look. The default for this renderer stays at the ≤ mode, now spelled LessEqThan, while the symbol renderer defaults to GreaterEqAndLessThan. That difference already exists and I will keep it.

Tests should pin down four things. The first is the exact caption text for each of the five inclusion modes, with prefix and suffix, in both the reply path and the _data path, for integer, floating-point and decimal columns with and without the thousand separator. The second is that GetMinimumVersion returns 2816 for ThinPlateSpline and 256 otherwise. The third is that GridAt clamps out-of-range indices to the edge only in thin plate spline mode and returns 0.0f in the other modes. The fourth is that the circle buffer and spline fills do nothing unless the layer is a point layer, while the add-up and proportional-sum dispatch still reach the point routines.